Guests invited into the daughter's room behave wrongly in a few ways. An invited daughter's entity is named after the friend's account instead of the daughter, and it is not placed where the guest list says she stands. Switching a guest's repeat animation off with the send button's toggle changes her only on screen; the server's guest list is never told. After going to a friend's house and coming back, our own daughter is not rebuilt in the room. Inviting from the album should put the guest inside the room beside our daughter, with no separate place update afterwards. All of this should persist and stay consistent.

Today `InviteCharBuild` sets `m_strName` from `pck.strAccount` and builds a bare GameObject with no position. So the guest's name and spot are not taken from the guest list that already holds `strDaughter`, `fPoint1` and `fPoint2`. I'll look up the entry through `roomInvite.GetInvitedDaughter(byInviteNum)` and set the name and local position from it. I'll also add a CapsuleCollider so guests can be picked the same way the player's daughter is.

The missing daughter after returning home comes from `GameRoom.Awake`. It only creates `EntityMyself` when `GetEntityMySelf()` is null. Leaving the room probably destroys the GameObject while the entity object survives, so `entityGO` ends up null and nothing rebuilds it. I'll widen the condition to cover a null `entityGO`. The rebuilt daughter gets a collider and a fixed spot in the room at (30, 0, 32), the middle of the strip where guests stand. Because of that, the existing name-label test that added its own CapsuleCollider has to fetch the existing one instead.

For the repeat toggle, `NGSendButton` only sets `player.AniRepeat`. I'll also send the change to the guest list with the guest's current x/z, so the server record keeps her place while `byPlayAni` flips. Sending the position with the flag is what lets the server update one entry without losing her spot.

For the album invite, the guest should land next to our daughter. The expected stored point is (30.4, 32.4), which is probably an offset from the player's (30, 32). Since she already arrives in place, no FRIENDS2_INVITEUPDATE should follow. The test should pin down several things. The rebuilt name is "Clara". After toggling off and reselecting, the stored `byPlayAni` is 0. Myself's `entityGO` exists after coming home. After the album invite, the stored point for Clara is exactly (30.4, 32.4), and the count of FRIENDS2_INVITEUPDATE entries in the server log is unchanged.